The lobby test suite only covers a few screens. Friends (sending and receiving stamina, accepting requests), the options screen, chat and whispers, paid nickname and country changes, the daily attendance reward and the world boss ranking have no end-to-end tests. Server or UI regressions in these areas would go unnoticed. Tests are wanted that drive each screen by taps and typing, then check both what is shown and the server-side player state. The shared row-tapping helper must also find rows whose label holds the wanted text inside a longer string, not only as an exact match.

Today the row helper in LobbyTests searches every active transform with the given row name. It accepts a row when one of its UILabels has text exactly equal to the wanted string, then taps the named button inside that row. That works for the quest rows it was written for. Friend, request and flag rows probably build their labels from more than the bare name, so an exact match would miss them. I'll relax the check to a null-safe containment test, `l.text != null && l.text.Contains(text)`. That keeps the existing calls working, because an exact match still contains itself. The cost is that a short needle could match a longer label in another row. The row names I pass ("Buddy", "Asker", "Germany") are distinct enough within their lists.

For friends, I make the player's state directly: a buddy, an asker, a friendship, a pending help entry from the buddy and a request from the asker. The test then sends stamina to the buddy and waits until the row shows Btn_Receive. It checks that the buddy's HelpFrom now holds my player number. Tapping Receive should show "+10" and leave FriendPoint at 10. Accepting the asker's request from the receive-list tab must move the asker into Friends and empty FriendRequests. So the test checks both the server state and what is drawn.

For options, I pick low quality, 30 fps and mute, then leave by the black background. The test pins Shader.globalMaximumLOD at 100, Application.targetFrameRate at 30, and the sound manager's mute flag. It also checks that fcGameConfig holds GameQuality_Base as Low and GameSoundMute as true, since the point is that leaving the screen saves the settings.

Chat needs a channel, and the channel seems to arrive only after the battle tutorial is marked complete. So I send that completion by hand and poll p_chat_channel for a while before opening chat. A channel line should echo as "Talker[Chat]hello all". For the whisper I add a player who exists but is not connected, and expect "Not connect player" with the All tab turned off. The client allows one chat line a real second, so simulated waiting isn't enough. The test sleeps a real 1.1 seconds between the two lines.

For the nickname and country change, I add a player named "Taken". The flag change to Germany should cost gold (money reads 9,950) and set Nation to "DE". A rename to "Taken" must be refused with the taken-name message and leave both the name and the 100 carats untouched. A rename to a free name then succeeds and costs all the carats. For attendance, the first Get pays out (money 11,000, the check mark appears). A second Get the same day must leave Gold at 11000 and AttendanceCount at 1.

For the ranking, I add 55 players with descending points and give mine 990. Page 1 should reach Boss49 but not Boss50, with "1 / 2". The next page should reach Boss55, and Boss1 should be gone. That probably means pages of fifty, with my entry taking one slot on the first page. I match names with a trailing quote so that "Boss5" can't match "Boss50".